The status-reading code for these devices no longer matches the shared status enumerations. Link, PoE, PoE LED flashing mode, auxiliary input/output type and ring state now go by one set of names across the topology code. This file still uses the old member names for every one of them, so it is out of step with the neighbouring status and configuration readers. I want this reader brought onto the unified names, so it builds and reports the same states under the names the rest of the topology code uses. No status should change meaning along the way.

This reader walks a device's status structure and fills a result object. Each port gets a `PortStatus` whose link state comes from casting `portStatus.Link.Value` to bool. The PoE LED flashing mode is decided from the firmware version. PoE per port comes from a switch on `PoeStatusState`. Each input is classified as plain digital or alarm loop from `InputModeEnum`, then its state is read. Outputs are typed as digital outputs. Finally, `IsMaster` is set when the ring state is one of four master states. The logic is fine. The problem is that every link, PoE, flashing-mode, input/output type and ring-state member it names has since been renamed in the shared definitions, for example `LinkStatus.On/Off` and `PoeStatus.In/Out/Fault/None`.

The other readers show the target vocabulary. The RSTP-capable reader already moves from `LinkStatus.Up/Down` to `LinkUp/LinkDown`. It also now lists `masterCheck`, `masterOk`, `masterBackup` and `masterFail` as the ring-master states. So I map each old member to its counterpart by meaning. `On`/`Off` become `LinkUp`/`LinkDown`. `InUse`/`Fault` become `Ok`/`Fail`, and `In`/`Fault`/`Out`/`None` become `Up`/`Fail`/`Down`/`Unknown`. `Input`, `Ezs` and `Output` become `InDigital`, `InAlarm` and `OutDigital`. `NoSupport`/`Support` become `uSemiNegative`/`uSemiPositive`. Why those last two carry a "uSemi" prefix is unclear to me, but the firmware check against `IS_USEMI_POE_BT_FIRMWARE` fits the positive/negative reading.

I considered keeping the old names as aliases in the enums, or casting between parallel enums like the ring-version and RSTP code in the other files does. Casting only makes sense where two distinct enum types still exist. Here the target types are the same ones the file already uses; only the member names changed. A plain rename is the smallest and clearest move. Aliases would keep two vocabularies alive, and that divergence is exactly what caused this.

The ring-master set needs the most care. The old four were `MasterOpen`, `MasterInactive`, `FailureMasterOpen` and `FailoverMasterOpen`. I pair them with `masterOk`, `masterCheck`, `masterFail` and `masterBackup`. Since the switch only asks whether the state is in the set, order does not matter. Still, the set must be exactly those four, matching what the other reader treats as master, or a device would be shown as a non-master member.

Behaviour I leave alone includes the firmware check. It only sets a mode when the version has four numerals, and the mode stays untouched for a null version. The PoE block still indexes `r.PortStatus[portStatus.PortIfName]`, which throws when the link value was null and no entry exists, as the comment warns. Alarm-loop inputs still look up `ComIOezsLoopStatus` by label, and an unknown input mode still throws `NotImplementedException`. The PoE switch keeps its default, so any state other than Ok or Fail reads as `Down`. I also need to check that the display and translation code that consumes these result fields has moved to the same names. That is probably already done elsewhere, but I want to confirm it.

A test should feed a synthetic status through the reader. It should assert that link true/false gives `LinkUp`/`LinkDown`, and that PoE Ok, Fail and any other value give `Up`, `Fail` and `Down`. It should check that a four-numeral firmware whose first numeral matches the constant gives `uSemiPositive`, and any other first numeral gives `uSemiNegative`. Input modes Default and Ezs should map to `InDigital` and `InAlarm`, and outputs to `OutDigital`. Exactly the four master ring states should set `IsMaster`, and a non-master state should leave it false.